The dynamic report, including the doctor salaries report, splits cash income into laboratory, paraclinic and other clinic income using each done service's own service type. That does not match how receptions are organised. A reception belongs to a department, and whether its income counts as laboratory or paraclinic should follow that department's type. As it stands, a service entered under a laboratory department but without the right service type is counted as ordinary clinic income, and the reverse can also happen. The laboratory and paraclinic figures should follow the reception's department, so the salary and income numbers come out right.

Right now the income helpers in DynamicReportService work on done services whose reception is cash: no InsuranceId, InsuranceShare of 0, and a non-zero CenterServiceDetailId. They then split those services on (ServiceType)x.ServiceTypeId. ClinicalService is the laboratory bucket, ParaclinicService is the paraclinic bucket, and anything else counts as general service income. The helper that covers lines with no price chart or no center service detail uses the same split. So the classification depends on a per-line field, but what the business actually means by "laboratory income" is a reception that belongs to a laboratory department.

The fix is to classify by x.Reception.Department?.Type against DepartmentType.Laboratory and DepartmentType.ParaClinic, in every place that currently tests ServiceTypeId. I'd rather change the criterion than try to keep ServiceTypeId consistent with the department when the data is entered. The department is the source of truth, and the service type on old rows can't be trusted anyway. The null-conditional matters. Many receptions probably have no department, and those have to land in the "other" bucket. Because `null != Laboratory` is true, the exclusion filters let them through and the equality filters leave them out, which is the behaviour I want. ParaClinic needs the same treatment as Laboratory in all three places, or the buckets will overlap or leave gaps.

These sums run in memory over loaded entities, so the Department navigation has to be loaded. The two queries that already Include Reception with Doctor and ReferenceDoctor also need to Include Reception then Department. If that's missing, Department is always null, everything quietly falls into general income, and the laboratory column reads zero. I should also check whether any other query feeds these helpers and needs the same include.

The test in SaveIncomeYearAsync currently builds the laboratory line by putting ServiceTypeId = ClinicalService on a second done service inside the cash reception. Under the new rule that line would count as general income. So the 3000 line moves into its own cash reception, dated 2024-04-01 with patient "e", and that reception gets a Department of type Laboratory on the same clinic. The test saves it along with the other entities. The discount of 1000 and the cost of 700 stay on the first cash reception, and the summary comment changes to describe the two cash receptions. The DoctorSalariesReportAsync expectation stays at 13,000 of lines, 3,000 laboratory, 1,000 discount and 15,000. Its comment now says "receptions" in the plural.

What the test needs to pin down is that a line with no explicit service type, inside a reception whose department is Laboratory, shows up as laboratory income. It also needs to check that the total still includes that line, and that the insured, 2023 and cancelled receptions stay out. A paraclinic-department case would be worth adding later so the other bucket is covered as well.